The udder drag and touch-hit checks in the controller carry leftover temporary flags that obscure what the conditions actually test. One is a boolean built with a redundant ternary. The other is always false and adds nothing to the raycast check. The logic should read directly and behave exactly as it does now, so it is easier to maintain.

In checkUdderDrags I compute tempCondition as "clickedPosition != tempMousePosition ? true : false", then test it with "== true" inside the y-not-zero branch. That is just the inequality itself, written in a roundabout way. In rayTouchOrMouse, tempCondition is declared false and never reassigned before the check "rayTouchHit.collider != null && tempCondition == false". So that half of the condition is always true and only hides the real test, which is whether the collider is null. Both flags look like they gate something, and a reader has to trace them to learn they don't.

I'll inline the inequality where the flag was tested and delete both locals. This is a cleanup only. I'm not changing the y-comparison guard or the dragRatio computation. One subtlety: the inequality moves inside the outer if, so it now runs only when that branch is entered. Vector3 comparison has no side effects, so behavior is the same. A test should confirm that dragging still sets beingDragged and dragRatio when the mouse moves away from the clicked position, and that raycast hits on udder1 still get handled.